When a save is still in progress and the user types more text or attaches another image, the successful save wipes the whole compose area, so that new work is lost. After a save, only what was actually sent should be cleared. Anything added meanwhile should stay for the next entry.

Today the success callback runs inside BeginInvoke after api.Create returns. It unconditionally calls txt.Clear(), removes every chip from chipRow and then clears chips. The text and ids were captured when the save started, but the callback ignores them. Anything the user typed or attached while the request was in flight is thrown away as if it had been sent. The fix is to compare against what was sent. I clear the text only if txt.Text.Trim() still equals the sent text. I remove only the chips whose Id is in ids, and I dispose them as I remove them so their thumbnails don't leak. One edge case: if the user edits the sent text rather than appending to it, the box no longer matches and is kept. That is acceptable because it keeps user input.

The existing test pressed Return and then asserted that chips was empty. I'll rework it so the Return key, a text change and an AddChip call for a freshly uploaded image all happen in one UI-thread step, before the save completes. After "已记录" appears, the test should check three things. Only the new chip remains. The text box still says "typed later". The posted page contains the kept image but neither the dropped one nor the later one.